When a teacher deletes a proofreading entry, the grid always jumps back to round 1, even if the combo box is set to a later writing round. The grid should stay on the round the combo box shows, so the teacher can see the result of the delete in context.

In the delete handler, I take the selected ProofContentEntity from dgTransProof. I call DeleteProofContent with its ProofContentId. On success I show the message and then call ProofContentLoad(1). That hard-coded 1 is the problem. cmbWriteCount keeps showing the round the user picked, but the grid reloads round 1, so the two no longer agree. The existing comment even says this outright.

The fix is to derive the round from cmbWriteCount.SelectedIndex. The rounds are probably numbered from 1 while the index starts at 0, so I pass SelectedIndex + 1. When nothing is selected (index -1) I fall back to 1, which keeps the old behaviour for that case. I should check how the combo box's selection-changed handler calls ProofContentLoad and make sure I use the same mapping, so the two loads never differ. Then I update the comment. A test should delete an entry while a later round is selected and check that the grid still shows that round. It should also check that with no selection, round 1 loads.